When a server process that publishes services ends and a new one starts, a client that still holds a proxy from the old server can take the new server's service for the old one. The remoting runtime keeps one proxy per object Uri, and the new publication has the same address as the old one. Each server process's publications should be told apart from those of any earlier process, so clients never confuse a restarted server with the one that ended.

Today LocalServer registers a TcpChannel on loopback with a system-picked port. It stores the channel's first ChannelUri as m_channelUrl and marshals each published object under serviceType.Uri alone. That address is written into the service type for clients to find. The remoting runtime holds one proxy per object Uri. If a restarted server gets the same port, or the client resolves by Uri, the new service's full address matches the old one, and the client reuses its stale proxy instead of seeing a new service. The fix is a name unique to this process: a static GUID, created once per process, added as a path segment after the channel address and put in front of the marshal Uri. The client-visible URL then becomes channel address, instance segment, service Uri.

I leave the m_published table keyed by the plain serviceType.Uri. That keeps lookups within the process unchanged, and only the channel URL and the externally marshaled Uri carry the instance. The channel URL and the marshal Uri have to agree. This probably depends on how serviceType.Publish joins channelUrl and the Uri, which still needs a look to confirm it puts a single "/" between them. The GUID is formatted "N", so it has no dashes or braces in the path. A test should publish a service, end and restart the server on the same port, and check that a client gets a fresh proxy that reaches the new object, not the ended one.